Merging a cloud save into the local global save crashes when the cloud save is missing any of its campaign progress, stat counter values or level stats collections. This can happen with an older or partial cloud save. The merge should treat a missing collection as empty and still combine whatever data the cloud save does have, so players do not lose progress or hit an error.

The merge walks over cloudSave.campaignProgress, cloudSave.values and cloudSave.levelStats and folds each entry into the local save. For campaign progress and stat counters it keeps the larger of the local and cloud value, and it adds keys that exist only in the cloud. The local levelStats already gets a null guard that creates a fresh Dictionary. The cloud side has no guard at all. If a cloud save comes back with one of these fields null, probably because it was deserialized from data that never wrote that field, the foreach throws and the whole merge aborts.

The smallest fix is to iterate over an empty collection of the matching type when the cloud field is null. I could instead assign empty collections into cloudSave before the loops. But that changes the incoming object, and a null-coalescing fallback right in each foreach keeps the merge logic untouched. A null field then simply adds nothing. A test should merge a cloud save whose three collections are null and check that no exception is thrown and local data is unchanged. It should also check that a cloud save with only some fields null still merges the fields it does have.